The equipment enhance progress code sends and schedules its events with bare numeric IDs (2263, 2264, 2271). Nobody reading it can tell what those numbers mean. They should use the named event identifiers, as the rest of the codebase is being moved to, so listeners and senders stay traceable.

This progress component signals its states with literal IDs. When the level-up particle effect is queued, it calls SendTimerHandlerEvent with 2271 and a 0.2f delay. On the level-up it calls SendEvent(2263, enhanceParam). Once the one-by-one percent run finishes, it calls SendEvent(2264, null). The numbers give no hint of meaning, and grep can't match them to their handlers. I'm swapping each for the matching QEventType member: EVENT_UI_EQUIPMENT_ENHANCE_LEVEL_UP_TIMER, EVENT_UI_EQUIPMENT_ENHANCE_LEVEL_UP and EVENT_UI_EQUIPMENT_ENHANCE_FINISH.

The same sweep is happening in the bag, moments, push-popup and PVP code, so I'm following that instead of adding local constants. The payloads, the timer delay and the callback stay exactly as they are. The real risk is a wrong mapping. I still need to check that each enum member's value equals the old literal, that the QEventCenter overloads accept the enum, and that the enhance view registers against the same members. A test should confirm that level-up and finish still reach the enhance view.